When tile heights are set, the map's far edges are left wrong. The outer corners along the last row and column never take a height, so those edges do not stand at the height of the tiles beside them. They should match their neighbours.

SetHeightTile turns the tile index into x and y and writes the height only at TileEdge.GetIndex(x, y), the tile's south-west corner. The corner grid has one more row and column than the tiles, since an index of x+1 or y+1 is needed at the far edges. No tile owns the corners on the east column and the north row, so they keep whatever value they started with. The map's far edges then probably sag or tilt toward that value.

The fix I plan is to have SetHeightTile also fill those outer corners. For a tile on the last column (x == World.Size - 1), it writes (x+1, y). For a tile on the last row, it writes (x, y+1). The tile in the far corner also writes (x+1, y+1). I prefer this to a separate pass after generation because every caller of SetHeightTile gets it automatically. A test should set heights on the last column, the last row and the corner tile, then check the outer corners with GetHeight. It should also check that an inner tile writes only its own corner.